Getting the per-thread cookie container on HttpState is not fully thread-safe. The existence check and insertion happen under a lock, but the dictionary read happens outside it. That read can race with another thread adding its own entry. Concurrent requests should get their container reliably, without intermittent dictionary errors.

Right now GetCookieContainerPerThread takes a lock on the type, and inside it checks whether _cookieContainer has an entry for the current managed thread id. If not, it adds a new CookieContainer. It then releases the lock and indexes the dictionary. The key is only added, not removed, in this method, so the entry should still be there. The problem is that a plain dictionary read is not safe while another thread is mutating it under the lock. A concurrent Add can resize the table mid-read. The doc comment also says the lookup is outside the lock, which describes the flaw rather than a design.

The smallest fix is to return from inside the lock and update the comment to say the lookup happens there. I'm not swapping to a concurrent dictionary or ThreadLocal here. The shared lock already exists, and keeping it is the least disruptive option. A test should have many threads hit Cookie at once and assert that each gets a stable, non-null container of its own, with no exceptions.